Several helpers in this module carry casts that convert a value to the type it already has. Examples include re-casting a dereferenced ushort to ushort, casting a pointer parameter to its own type before storing it, and wrapping the address of an allocator field in a cast to what is probably already its declared type. This noise makes the code harder to read and hides the few places where a conversion really matters. I want these redundant conversions gone in the affected constructors, swap, assignment and UTF-16 decoding helpers, with no change at all in behaviour.

Right now several small routines wrap expressions in casts that change nothing. DecodeUtf16CodePoint reads the high and low code units with `*((ushort*)(s))` and then casts the ushort result to ushort again. AdoptTracer, ConstructInitVariantVisitor and ConstructScopedEmptyInitializer take a typed pointer parameter and cast it to that same pointer type before storing it in a field. The allocator plumbing in ConstructResultStatHolder, the string swap and AssignInterfaceVersion casts `&a -> _Alloc`, `&a -> _policies` and the matching `other` fields to AllocatorBase* or abi_v1_allocator* before passing them to ConstructAllocatorRef or SwapAllocatorRefs.

The value-level and parameter-level cases are plainly identities, so I can drop them with no risk. The allocator field casts need more care. A pointer cast between unrelated struct types in unsafe C# is a reinterpretation, and removing one that was doing real work would either break the build or, worse, pick a different overload. My working assumption is that `_Alloc` and `_policies` are declared with the exact types the callee expects: AllocatorBase for the holder and the interface version, abi_v1_allocator for the string. If so, the address already has the right pointer type and the cast is noise. I still need to confirm those field declarations and check whether ConstructAllocatorRef has more than one overload before I drop the casts. If any field turns out to be a different type, I keep that cast rather than force it through.

I am not going further than removing identity conversions. I could also tidy the surrounding arithmetic or give the surrogate magic numbers names. But the decode expression `(w - 55287) * 1024 + low` and the range checks against 55296, 56319, 56320 and 57343 stay exactly as they are, because this is a readability pass, not a behaviour change. The same applies to the field swaps that follow SwapAllocatorRefs and to the `_needFinish = 0` initialisation.

The neighbouring stream-formatting and string-reset helpers in other files get the same treatment: `((int)(0))`-style wrappers and doubled `(int)` casts are removed there too. So the cleanup stays consistent across the module instead of leaving one file in the old style.

For verification, the main check is that everything still compiles with identical overload resolution. A test should pin down DecodeUtf16CodePoint on a BMP character, on a valid surrogate pair returning 2, and on a lone high surrogate at the end of the buffer. It should also confirm that the string swap still exchanges both allocators and capacities. Finally, it should check that the holder and interface-version constructors end up with the same allocator references as before.